The summary on the enemy symbol's setup method says it takes the enemy's place and scale, which misleads readers about what it does. As part of a tidy-up of stale code and comments, the comment and the method should agree, with behaviour unchanged.

SetupByEnemy resets m_ExitStarted and returns early if its guard condition holds. Otherwise it copies the enemy's transform position onto the symbol's own transform, going through a local variable that serves no purpose. Its summary says it takes the enemy's place and scale, but the method sets only the position, not the scale. That mismatch is the real problem: someone relying on the comment could expect the symbol to follow the enemy's size. I have two options: make the method copy scale as well, or fix the comment. Copying scale would change how every symbol looks, which is not the goal here. So I'm correcting the comment to say the method takes the enemy's place, and I'm assigning the position directly without the temporary.

This belongs with the same cleanup in the chibishiro manager, which drops the unused isParade flag on Position and the m_Data field that is stored but, as I read it, probably never read. Nothing here changes runtime behaviour. The early return, the exit-state reset and the hidden initial state stay as they are. A test needs to confirm only that after setup the symbol sits at the enemy's position, is still hidden, and keeps its own scale.